Grid endpoints get back an untyped paging result from the Kendo helper. Each one has to cast the page's rows to the entity and map them to its transport DTO itself, which duplicates code across controllers. We want a typed page, holding the mapped DTO and the total row count the filter matched. We also need a variant whose grid sorts, written against DTO column names, still work.

Today `KendoHelper` offers the `ToDataSourceResultAsync` overloads. They return a `DataSourceResult` whose `Data` is untyped. Every caller casts it back to `T`, calls `mapper.Map` and copies `Total` by hand. I'll add two methods that do this once and return a small generic page holder with `Data` and `Total`. The first runs the single-entity overload with the optional selector and collection selectors. The second runs the `<T, TEntity, TDto>` overload, so sorts on the DTO's columns are turned onto the entity's members. I map the whole list onto `TDto` in one call, not item by item, because the DTO is the page's transport shape and may wrap the rows. That means the mapper must have a map from `List<T>` to each `TDto`, and that still needs a look. The name of the second method reads as contact-specific, but the method itself is generic.

`Cast<T>` holds because the selector is `Func<T, T>`, so the projected rows are still `T`. An empty page maps an empty list. The `IKendoHelper` interface needs the same signatures, and the contact and call-task grids can then switch over. Tests should pin down three things: `Total` is the filtered count, not the page size; `Data` comes back mapped; and a sort named by a DTO column orders the rows correctly.